The chat-tags helper code carries small redundancies. A list gets copied to an array only to be joined, a boolean is compared against true, and elsewhere locals are initialised and then overwritten or assigned and never used. The wanted outcome is tidier code that behaves exactly the same and is easier to read.

In the helper that builds a string from a list, the code copies `list` to a `string[]` before passing it to `string.Join(string.Empty, ...)`. `string.Join` has an overload that takes an enumerable of strings, so it can take the list directly and skip the extra array allocation. The result is the same. The color check writes `isHtmlColor == true`, and since `isHtmlColor` is a plain `bool` the comparison is noise. The same pattern is in the tooltip code with `item.ShowInTooltip == true`, which probably is also a plain bool but still needs a look. If it were nullable, dropping `== true` would not compile.

In the tag-gathering helper, `manualTags` and `emTags` are created as empty sets and then at once replaced, so I initialise them straight from `GetUserManualTags` and `GetUserEMTags`. The background `Task.Run` stores its result in a `task` variable that is never awaited, so I drop that local. None of this should change behaviour. Existing tests on the joined output and on color resolution should still pass without edits.